The files in the BackEndDataObjects namespaces carry many using directives they no longer need. Some point into CaptureServer, Serialization and other libraries. That clutter hides the real dependencies and gets in the way of separating these data objects from those assemblies. Unused imports should go, and the build should stay the same.

This file in the SyntheticNode namespace imports MivoRia.Common.Core.Serialization, the two CaptureServer.Library namespaces (Har and Util), and MivoRia.Hawk.Common.Interfaces.SyntheticNode. Nothing in the file appears to use a type from them. The Har types it needs seem to come from MivoRia.Common.Core.Har, which stays. Dead imports like these make the file look coupled to the capture server even when it is not. The same pattern repeats across the sibling files in Feeder, Bgp, WebPageTest and others, so I am cleaning them all up together rather than one at a time.

The risk is deleting a namespace that holds an extension method or a type resolved only by simple name. The compiler will flag that, so the real check is a clean build with no new errors or warnings. I should also look for any new ambiguity between same-named types in the namespaces that remain. No behaviour changes, so there is nothing new to test at runtime. If the build succeeds and the existing tests still pass, that is enough.